GlyphLoader leaks GDI+ bitmaps while rendering glyphs. When a glyph is given an outline, or when it is transformed and re-rendered, the earlier bitmaps are dropped without being disposed. Over many glyphs this builds up unmanaged memory and GDI handles. Every intermediate bitmap should be released once it has been replaced.

In the outline path, the code draws `bitmap` and `bitmapOutline` onto a new `backgroundBitmap` inside a graphics block. It then reassigns `bitmap = backgroundBitmap`. The old glyph bitmap and the outline bitmap are never disposed, so their native GDI+ resources stay alive until the finalizer runs, if it ever does. The transform path has the same problem. It already disposes the old `glyph` before calling `glyphSlot.GetGlyph()`, but it then overwrites `bitmap` with a fresh `ToGdipBitmap` result and never disposes the previous one.

The fix is to dispose each bitmap just before its reference is replaced. In the outline branch that means after the graphics block that draws both bitmaps has finished. In the transform branch it can happen after the new glyph is fetched from the slot, before the reassignment. I would rather do this than wrap the bitmaps in `using`, because `bitmap` is the variable that carries the result onward. A test should render outlined and transformed glyphs many times and check that GDI handle counts or memory stay flat, and that the output images are unchanged.